When a panel in the management console is discarded, the manager's managed-team list still holds onto it through its request-started and request-completed notifications. Closed panels therefore stay alive and keep reacting to team loads. The panel should stop listening while it is unloaded, and listen again and show current teams when it is loaded.

In the constructor, when the user is a manager, the panel subscribes ManagedTeams_RequestItemsStarted and ManagedTeams_RequestItemsCompleted on _manager.ManagedTeams and never unsubscribes. The team list lives as long as the manager does, so its handler lists keep every panel ever built reachable. I tie the subscription to the control's lifetime with Loaded and Unloaded handlers. Unloaded detaches both handlers. Loaded first detaches and then re-attaches, so the first load after construction, or a repeated Loaded with no Unloaded between, never registers a handler twice. Delegate removal matches by target and method, so a fresh delegate for the same method works. Loaded also calls UpdateTeams, because completions that arrive while the panel is detached would otherwise be missed.

I keep the constructor subscription so behaviour before the first load does not change. The anonymous Loaded and Unloaded delegates point only at the panel itself, so they add no outside reference. A test should check that after Unloaded, raising either team event no longer reaches the panel, and that after Unloaded and then Loaded each handler runs exactly once.